Clicking the minimap during play just closes it. It is supposed to open the pause menu on a full map centred on the player, and the menu's Map button is supposed to do the same. That full map page is never built, and the menu's flag for opening on the map has no effect. Players need a working full map they can pan and zoom with keys, mouse or pad, plus the map's shop for health and nitro.

Right now Hud builds the minimap's map view inline inside its root. That view is a "Render" object with an Image, a MiniMap_Render, a RawImage "Map", a "MiniMap Camera", a "Player" image with an "Arrow" child, and a "NoShadow" image. The escape-menu page builder has to construct that same view inside an EscMapRender for the full map. Copying the construction would let the two views drift apart. So I'll pull it out into an internal static MapRender(parent) that builds under whatever parent it gets and returns the MiniMap_Render. Hud calls it with its root, which keeps the minimap exactly as it is today. EscPages calls it under a sized "EscMapRender" object, registers the page on esc.buttonMap, and adds the MiniMapShop with its Live and Azot buttons.

Other pieces have to change with it. The MiniMap_Render click needs to open the menu with needShowMap set, so that flag becomes internal. The start handling in MenuEsc should call MakeActive(true) for map and online instead of false. A test should check that a minimap click centres the camera on the player's x, that W moves it north, that Back hides the page and Map reopens it, and that nothing is logged as an error.